The premium currency counter no longer compiles against the updated shared GalvoVio library. Three things break. The draw origin value it uses for the gold and silver coins has been renamed. The text drawing helper now takes more arguments. And a `Tabs` reference in the file is now ambiguous between namespaces. Other UI files hit the same breakage. The counter should build again and look as it did before: coins anchored on their left-middle edge, and the gold and silver amounts drawn with the same black offset copy under the coloured text.

The counter constructor builds two `PremiumCoin` objects, one gold and one silver, and anchors both at `DrawOriginPosition.MiddleLeft`, so each coin sits on its left edge, centred vertically. The draw path handles the two currencies one after the other. For each, it draws the coin and then calls `TextFunctions.DrawTextWithDropShadow` twice. The first call draws a black copy of the string, offset by `SnappedPixelScale.TextScaleOne` on both axes. The second draws the coloured string at the normal position, using `GoldText`/`SilverText` for location, colour and alpha, and `AssetContainer.MainFont` with `AssetContainer.pointspritebatch`.

The build failure comes from the library, not from this counter's logic. The draw origin enum now seems to settle on `CentreLeft` for the left-middle anchor. The same rename is happening elsewhere: other files that used `Left` or `MiddleLeft` for this anchor are moving to `CentreLeft` too. So `MiddleLeft` becomes `CentreLeft` here, and the anchor point itself stays the same. `DrawTextWithDropShadow` now takes two more trailing booleans. Other call sites, such as the building buttons, pass `false, false`, and I'll do the same for consistency. I don't want this counter to be the one place that behaves differently.

Before settling on `false, false`, I need to check what the two flags do in the helper and make sure these values give the old output. If either one turns on centring or an extra shadow pass, passing `true` would move the counter text or double its shadow. I considered giving the new parameters defaults in the library instead, so call sites wouldn't need to change. But the library's signature is already changing outside this file, and the other call sites are being updated to pass the values explicitly. Matching them keeps every caller clear about what it asks for.

The `Tabs` ambiguity is the third problem. The new library version probably brings in a type with that name, so an unqualified `Tabs` in this file could now resolve to more than one type. I'll add a using alias that points `Tabs` at `CampaignClicker.UIWindow.Tabs`, as another file in this batch does. That way any use of `Tabs` in the file keeps pointing at the game's own type, and I don't have to fully qualify every reference. I won't change anything else. The silver coloured text adds its offsets in a different order from gold, but vector addition doesn't care about order. The manual black pass plus the shadow helper is the existing look, so I'll leave both alone.

The check is mostly visual, plus a clean build. With both currencies on screen, both coins should still line up on their left-middle edge next to their amounts. Each amount should still show the black copy one text-scale unit down and to the right. Nothing should move when the lerper offset animates or when `Gameflags.UISizeMultiplier` changes. After each currency is drawn, the `UISizeContainer.ResetThis` calls should still reset the coin and text objects. If the project has screenshot or layout tests for UI counters, they should cover the counter in both rotation states.